Cross-trade labels must keep working after the enum cleanup. The obsolete import, export and empty-export cross-trade route types are going away, and the UI must still show the shared cross-trade and empty cross-trade labels for the cross-trade variants that remain.

The converter groups CrossTrade, CrossTradeImport and CrossTradeExport under the TmsRouteTypeCrossTrade text, and CrossTradeEmpty with CrossTradeEmptyExport under TmsRouteTypeCrossTradeEmpty. The last four of those members are being dropped from TmsRouteType, so this switch would stop compiling. I map CrossTradeBillateral and CrossTradeWrong alongside CrossTrade, and their empty forms to the empty label. That keeps the comment about three variants sharing one label and two empty ones sharing another accurate. I am not adding a separate resource string for each variant, because the display is meant to be the same, and the existing comment already says the text cannot tell them apart. The "Billateral" spelling is odd, but it has to match the enum member exactly.

This goes together with the route classifier now producing Cabotage, Export, Import and CrossTrade, and with the transit pass filtering on Cabotage, CabotageEmpty, CrossTrade and HRTRet. Orders or other data that still hold the removed values probably need a look, because those values no longer exist in the enum. The new France test pins down the behavior. Cabotage there clears the transit flag from the entry into France before the loading until the unloading, unless France's configuration excludes cabotage. A converter check would also help, one that asserts each cross-trade variant maps to its shared label.